Some objects take a tap of their own while their parts also take taps: the shop's buy box backdrop, an empty spot on the friend and world chat canvases, the captain level-up and skill panels, and activity and recharge list items. In the test harness these objects end up with a Button. That Button takes the press of every part beneath it that has none of its own, so the parts stop responding. A tap on the backdrop or empty spot should do its own job, such as closing the buy box, and every part should still work afterwards.

Today the prefab setup loads each prefab. For every entry in Buttons it adds a UnityEngine.UI.Button to the listed child, so the harness can press things that get a Button at runtime. Get also adds any component that is missing when a type is asked for. So any object the game code treats as clickable probably ends up holding a Button. On a backdrop or a list item that is harmful. A press on a child with no Button of its own, such as an image or a text, bubbles up to the nearest Button and lands on the parent. The parent's handler then runs instead of the child's.

Leaving these objects out of Buttons is not enough, because the Button probably arrives through lazy component creation rather than that list. I want to state the opposite fact per object: it must lack a Button. PlayerLoop.Lacks looks like the existing way to record that, so I'll use it rather than a new mechanism. I still need to check that it stops a Button from being added later, not just that none is present now. I'll keep a separate table of prefab path and child next to Buttons, where an empty child means the prefab root. I'll take the root directly instead of relying on how Transform.Find treats an empty string. A comment will explain why these objects must stay bare, so nobody moves them into Buttons later.

The tests should pin down both sides. Tapping ShopCanvas/mBuyPanel closes the box, then reopening it and pressing mAddBtn still changes the count and total. Tapping the friend canvas itself does nothing harmful, and a friend's box still opens and can be deleted afterwards.